Frame.ParameterObject means two different things. On a received frame it holds the decoded message, or null where the id has no decoder. On a sent frame built from an IEncodable it holds the object that was encoded. Callers cannot tell which one they have. The property should mean only the decoded message of a received frame, so that one rule covers every frame.

The constructor that takes an IEncodable chains to the byte-array constructor with parameter.Encode().ToArray(). It then also sets ParameterObject to the object passed in. So a frame built for sending carries the encoded object, while a received frame carries whatever the decoder produced. The doc comment admits this split. Code that reads ParameterObject to find out what a frame "is" gets a different kind of answer depending on direction. I want the property to mean only the decoded message of a received frame. So I drop the assignment in the IEncodable constructor and narrow the summary to match. ParameterData already holds the encoded bytes for sent frames, so nothing is lost there.

I still need to search the project for readers of ParameterObject on outgoing frames, such as logging or tests that expect the original object back. Those have to change in the same step. A test should build a Frame from an IEncodable and assert that ParameterObject is null while ParameterData equals the encoded bytes. It should also check that a received frame with a decodable id still gets its decoded object.